Two problems come up while playing. First, health and damage cards played in one run carry into the next run after Restart. Buildings start with extra max health, and towers and their projectiles start with extra damage. A new run should start from the base stats.

Second, pausing with Escape does not stop play. While the pause menu is open, the player can still click buildings and drag cards. While paused, those inputs should do nothing. After Resume, they should work as before.

Building stats live on the prefab assets. When a health card is played, every prefab in buildingPrefabs gets maxHealth++. A damage card calls AddDamage(1) on each prefab, and towers pass that damage on to their projectile prefab. Start already clears currentDamage on each prefab for that reason, but nothing takes back the card upgrades. They stay on the assets for the rest of the application, so a Restart begins with stronger buildings.

I could reload the prefabs or cache base values, but the assets are the only store and I don't know the original numbers. The simplest route is to count each upgrade on the prefab as it is applied: healthUpgrades and damageUpgrades fields on BuildingAbstract. Start then subtracts healthUpgrades from maxHealth, calls AddDamage with the negative damageUpgrades so the projectile prefab is reverted the same way, and zeroes both counters. Going through AddDamage rather than setting a field keeps towers and projectiles in step. I only call it when the count is positive, so nothing extra happens on a clean first run.

For pause, CheckPauseInput saves prevGamestate and sets Time.timeScale to 0. But gameState stays unchanged, and Update keeps running, so whatever checks gameState still accepts clicks and drags. Setting gameState to GameStates.paused right after saving it blocks those inputs, and the existing unpause path restores prevGamestate. I should check that nothing else treats paused in a way that breaks under timeScale 0.

The tests should cover three things. After a restart, a built tower has its base max health and the pea projectile has its base damage. A click during pause leaves a wall's schematic enabled. After Resume, a click builds a second wall.